When the background process run through the progress dialog fails, its exception is silently lost. The dialog closes, and the caller cannot tell failure from success except that Output still holds its stale previous value. Callers of Activate need the failure surfaced to them, with its original stack trace intact.

Today Activate starts the backgroundWorker, then blocks in ansicht.ShowDialog until OnBackgroundWorkerRunWorkerCompleted closes the view. That handler closes the dialog on success, failure and cancellation alike. It ignores e.Error, so an exception from the process ends up nowhere. The caller then reads Output and probably gets the previous run's result without knowing anything went wrong. Throwing from the completed handler itself would not reach the caller, because it runs from the dialog's message loop, not after ShowDialog returns. So I store e.Error in a field and rethrow it in Activate once ShowDialog returns. I use ExceptionDispatchInfo.Capture(...).Throw() rather than a plain throw, so the original stack trace is kept.

The field has to be reset before RunWorkerAsync. Otherwise a failure from an earlier activation would be thrown again after a later successful run. Cancellation leaves e.Error null, so it still returns normally as before.

A test should check three things. A process that throws makes Activate throw the same exception. A following successful Activate does not throw. A successful run produces no exception.